In the settings screen, the ModelUpdated and modelSaved handlers compare updateType against bare numbers (40, 20, 30), so it is hard to tell which request each branch reacts to. They should name the web-panel request each value means, with behaviour unchanged, so the screen stays readable and in step with the request definitions.

Today ModelUpdated checks for a TaskModel with updateType 40, which marks a change made elsewhere: it records that something changed, turns on wait mode and calls updateNeeded. With updateType 20 it turns wait mode off and passes the update to the base class. modelSaved reacts to 30. The values only make sense if you already know the request codes, and the comment "Update type 40" just repeats the number. I am replacing them with the named constants on WebPanelRequest: DELETE_WEBPANEL for 40, GET_WEBPANELS for 20 and SAVE_WEBPANEL for 30. This assumes those constants hold exactly those values, which I still need to confirm in WebPanelRequest. If any differs, a branch would silently stop firing.

I am using the request's own constants rather than adding local ones, so there is a single definition. The sibling editor's save check and the other screens' checks get the same treatment, using UserDefinedFieldInfoRequest and RequestType where those apply. A test should check that each of these updates still takes the same branch as before.